Several methods in the skin data index store a result in a local variable and then return it on the next line. The extra variable adds noise without helping readability. Return the expression directly, keep behaviour identical, and match the cleanup going on across the codebase.

In SkinDataIndex, the method that builds a material name from a color code concatenates a prefix of material.name with colorCode, stores that in a local ret, and returns it. The method that collects loaded materials converts its List to an array, stores it in a typed local, and returns it. Neither local is used for anything else, so it is only a temporary before the return. The same pattern is being cleaned up in DungeonDB, TankDataUtil, AvatarMake and the MetalTankParamBase getters, so I am doing the same here for consistency.

Returning the expression directly keeps the same evaluation order and type, since list.ToArray() already yields Material[]. So behaviour does not change and there are no new edge cases. The unused mName local in the name method is not part of this cleanup, so I leave it alone. Existing tests of the returned name and array contents should still pass unchanged.